The sample code that reads replay metadata back uses placeholder locals named tmp1 through tmp6 to hold each value it fetches from the metadata set. Anyone reading or copying the sample has to look back at the key string to learn what each variable holds. This matters because the sample exists to show people how to read their own metadata. The variables should have names that say what they hold: user name, right-handedness, age, height, replay keypoints and activities. Behaviour must stay exactly the same: the same keys, the same casts, the same null checks, and the same fields filled.

Right now the read path calls metadataSet.GetMetadata six times, once each for "Sample_User_Name", "Sample_User_RightHanded", "Sample_User_Age", "Sample_User_Height", "Sample_Replay_Keypoints" and "Sample_Activities". Each result goes into an object local named tmp1 to tmp6. Each local is then null-checked and cast into the matching field of SampleReplayMetadata. The activities bytes are the exception: they go to SampleActivitiesSerializer.Deserialize along with replayActivities and an offset of 0. The numbered names carry no meaning, and in a sample meant to be copied that is a readability cost. The parser side has the same pattern, with out-variables named temp, temp2 and so on in its KeywordType switch. I want the naming to match across both, so those become stringValue, boolValue, vector3Value and similar.

I am renaming each local after the key it reads: userName, rightHanded, userAge, userHeight, replayKeypoints and activities. It is a pure rename, so the key strings, the cast types (string, bool, int, double, double[], byte[]), the null guards and the Deserialize call all stay the same. The comment warning that the casts throw when a stored type differs from the declared KeywordType still applies, and I leave it as is. These are method-local names, so there is no risk of clashing with the fields on sampleReplayMetadata, because those are always reached through the instance.

Nothing else depends on these names since they are locals, so no callers need updating. A test does not need new assertions. The existing round trip still has to behave as before: write the sample metadata, read it back, and check that every field matches. It should also check that missing keys leave the defaults untouched.